The converter keeps a shared live-instance count that decides whether a new instance does the version check and the upgrade work. That count can drift. If the constructor throws during the version check, the count stays raised, and later converters skip the check by mistake. It is also updated without any synchronization, and the finalizer goes through the full Dispose path. The count must stay accurate across failed construction, normal disposal, finalization and concurrent creation, so that only the genuinely first live instance checks and upgrades.

Right now the constructor bumps the static _instanceCount with a plain ++ and sets _needDecInstanceCount. When the count is at most 1, it runs checkConvertToVistaDB4 and compares currentDatabaseVersion with minimumAllowedDatabaseVersion, throwing an ApplicationException if the version is too low. If anything in that block throws, no object is returned to the caller, so Dispose never runs and the count stays raised. That leaves only the finalizer to bring it back down, and its timing is arbitrary. Until then, every later converter sees a count above 1 and skips the version check entirely. Dispose uses a plain -- as well, so two threads creating or disposing converters at the same time can lose updates.

My plan is to wrap the check block in a catch that clears _needDecInstanceCount, decrements the count and rethrows. Clearing the flag first keeps the finalizer of the half-built object from decrementing a second time. Every increment and decrement moves to Interlocked. Dispose should call GC.SuppressFinalize once it has released its count. The finalizer should not call Dispose, which may touch managed state that is no longer valid during finalization. It should only do the guarded decrement itself. I am deliberately not adding a lock around the whole constructor. The "first instance" check still reads _instanceCount after the increment, so two threads racing can both see 2. That stays a known looseness and I don't change it here.

A test should cover a few cases. One: construct a converter against a project whose stored version is below the minimum, let the construction fail, and confirm that a following converter still runs the check. Two: confirm that Dispose followed by finalization decrements the count only once. Three: confirm that creating and disposing converters in parallel leaves the count at zero.